Under Mono, when the LT choice dialog is dismissed with one of the LT buttons or Exit, the main window stays disabled and the app cannot be used. The same happens with the other choice dialogs that hide themselves on a button click. Dismissing any of these dialogs should give control back to the main window on Mono, as it does on Windows. The caller must still be able to read the chosen value from Tag afterwards.

Today each button on LTchoice (LT1Button through LT8Button, plus ExitButton) stores its value in Me.Tag and then calls Me.Hide(). The comment says this is done so the form stays alive and the caller can read Tag. On Windows, hiding a modal dialog ends ShowDialog and the owner is re-enabled. Mono probably does not end the modal loop cleanly on Hide, so the main window stays disabled. AlarmChoice and RestoreConfig use the same pattern and have the same problem.

I will replace Hide with Close in every handler. A form shown with ShowDialog is not disposed when it is closed, so Tag is still readable after ShowDialog returns, and closing ends the modal loop properly on Mono as well. I will also update the comment, since it now wrongly credits hiding for keeping the form alive. The other way to fix this would be to set DialogResult, but callers read Tag, so Close changes less. For the same reason, the Password form needs a Close before its Dispose, because Mono does not re-enable the owner on Dispose alone. I should still check that no caller shows LTchoice modelessly with Show, because there Close would dispose the form before Tag is read. If a caller reuses one instance across several ShowDialog calls, that still works after a Close.

A test should show LTchoice modally, click a button, and check four things: ShowDialog returns, the form is not disposed, Tag holds the chosen value such as "LT3" or "Exit", and the owner is enabled again.